The COM wrapper classes in the IproPlus layer are cluttered with redundant casts, such as casting null to the interface type or to string before assigning or comparing it. This noise makes the wrappers harder to read and review. Remove these casts so the code reads like ordinary C# while behaving exactly the same.

In this wrapper's two release paths, pInterface is cleared by assigning a null literal that is first cast to IVerticalDictionary. ReleaseInterfaceOnFinalize also compares strStack against a null that is cast to string. None of these casts does anything. The compiler already knows the field types, so a bare null converts implicitly, and comparing a string to null needs no typed operand to pick string's equality operator. I drop the casts and keep every assignment, comparison and comment as it is. That includes the note that a cleared pInterface makes every member throw NullReferenceException.

The same cleanup is going across the other wrappers, covering null casts, (object) casts on arguments and an (int) cast on an HRESULT. I am leaving alone the casts that do real work, such as the one from p to IDocuments, and the ones to IConnectionPointContainer and IImageInfo. Since nothing should change at runtime, the test is that the build succeeds and the existing dispose and finalize behaviour stays the same.